Undoing an ATIS code change should put back one of the allowed ATIS code unregistrations. Today the undo path decrements the ATIS code registration count instead, so the unregistration allowance is never restored. This leaves the radio's counters wrong after an undo.

When the ATIS code is rolled back, this block first restores beforeATISCode through dManager.SetData. It then intends to give back one unregistration, and the comment says so: restore as many unregistrations as were rolled back. But both the read and the write use DataManager.DataManagerID.ATISCodeRegistrationCount. The result is that the registration count drops by one while ATISCodeUnregistrationCount stays unchanged. This looks like a copy-paste slip from a neighbouring registration path.

The fix is to point both the GetData and the SetData calls at ATISCodeUnregistrationCount. The existing guard stays as it is: it only decrements when the value is greater than 0, so the counter never goes below zero. I am leaving the surrounding logic alone. Whether the registration count also needs adjusting on undo still needs a look at the matching forward path. A test should set a nonzero unregistration count, perform the undo, and assert that only that count drops by one while the registration count is unchanged. It should also cover the zero case.